The Pack UI dialog that edits templates and instance definitions no longer builds. The RhinoTables namespace it imports now has its own row and cell types. Their names clash with Eto's TableRow and TableCell, which the dialog uses to lay out its forms.

The view model behind the dialog has also renamed the parameters of ApplyInstanceDefinitionChanges and SaveTemplateSettings, so the dialog's named arguments no longer match. It also carries several usings it no longer needs.

The dialog should compile again and keep saving exactly the same values.

The dialog imports TELSAZO.Common.RhinoTables and Eto.Forms together. RhinoTables now declares its own TableRow and TableCell for the table renderer, so every unqualified TableRow or TableCell in the layout code is ambiguous. I could qualify each use as Eto.Forms.TableRow, or drop the RhinoTables using. The dialog probably still needs something from RhinoTables, though, since the using stays. Qualifying every use would touch a lot of layout code. Two alias directives that bind TableRow and TableCell to the Eto types settle it in one place. They also keep the rest of the file unchanged. The dialog never builds renderer rows, so nothing here needs the RhinoTables versions.

The view model's parameters now seem to go by new names. In ApplyInstanceDefinitionChanges, templateObjectCategory becomes category. In SaveTemplateSettings:
- templateDescription becomes notes
- numberOfRevisionRowsToTranspose becomes revisionRowCount
- tocAnnotationStyleId becomes tocDimensionStyleId
- defaultStampId becomes defaultStampInstanceDefinitionId
- titleblockLayerId becomes titleBlockLayerId, with a capital B

Because every argument is passed by name, only the labels change. The values stay the same: the category dropdown's SelectedValue, taDescription.Text, the revision row count cast to int, and the selected style, stamp and layer Ids. Order does not matter for named arguments. I should still check each new name against the view model's real signature, because a near-miss such as titleblock against titleBlock fails the build.

I will drop the using directives for TELSAZO.Core.Domain, TELSAZO.Core.Domain.Interfaces and TELSAZO.Pack.Constants. Before I do, I should confirm nothing in the dialog still resolves through them. The Core.Domain.Enums using stays, because the category value probably comes from there.

A build check catches most of this. Beyond that, a test should pin two things. First, saving template settings stores the description text and the revision row count where they were stored before. Second, the chosen dimension style, default stamp and titleblock layer Ids still reach the document settings, including when nothing is selected and a null Id is passed. Applying instance definition changes should still record the chosen category together with the width, height and scale.